Sending several images in an anonymous report thread reports success even when some of the images fail to send, as long as the last one goes through. The caller should learn about any failed image, getting that failure's result, so users aren't told their report images arrived when some didn't.

Both image-sending paths in this reporting class send every image concurrently through Task.WhenAll, each wrapped in _commandHandler.HandleRemoteCommandAsync, and then return commandResults?.LastOrDefault(). If there are no results, they return a new CommandResult with IsSuccess false. Taking the last element throws away every earlier result, so a failure in the first or a middle image is hidden by a later success. There is even a comment on the first method admitting this. The second method has the same pattern and the same bug, so I'll fix both.

Rather than building a combined result, I'll look for the first result whose IsSuccess is false and return it. If none failed, I fall back to the last result, and if that is missing too, to the same default failed CommandResult. This keeps the return type and the success-case behaviour the same and passes the real failure details to the caller. Since WhenAll keeps input order, "first failed" means the earliest failing image. A test should cover an early failure followed by successes, all successes, and an empty image list.